The 盒內襯底 cushioning insert does not refuse an inner width that leaves too little material. Its inner-width check compares the wrong pair of fields, so a width close to the outer size is drawn instead of being met with the 裡面的寬度 message. The refusal tests also never cover this case, or a zero window width on 開窗蓋盒上蓋對摺. They start each case on a prepared page rather than an empty document, so they may not notice a form that leaves something behind. Every form should refuse, with its message, what it cannot draw, and draw nothing.

In the form class GA004_Frm_隔板襯底, the inner-width guard tests whether (Val(TextBox2.Text) - Val(TextBox5.Text)) / 10 < 1. The neighbouring guards use TextBox6 for the inner height and TextBox5 for the inner depth, so this guard subtracts the inner depth from what is probably an outer dimension that is not the width. An inner width typed into TextBox4 never reaches it. I will make it subtract TextBox4 from TextBox1, which is probably the outer width. I am inferring these field meanings from the messages, so they still need a check against the form's labels. I am also assuming 盒內襯底 opens this form, and that needs confirming too.

The theory WhatAFormCannotDrawIsToldAndNotDrawn feeds a value into one box, checks the message and checks that nothing is drawn. I add a case with TextBox4 set to "100" on 盒內襯底, expecting 裡面的寬度. I also add a zero TextBoxSW on 開窗蓋盒上蓋對摺, expecting 開窗尺寸不能為零. That form is already tested for a window that is too large, and 開窗蓋盒 is already tested for zero.

For the setup, each case now starts with OpenDRAW() and then SetNewPage(). That probably prepares layers and a page, so the document is not really empty when the form runs, and a form that adds a layer or shape before refusing could pass unnoticed. I will start from DRAW.CreateDocument() instead. The exception is 裝瓶盒: it activates its layer even when it draws nothing, so it keeps SetNewPage(). That case is probably in the part of the theory above these rows. A tailored start for one entry is better than loosening the "not drawn" check for every form. The tests should pin down the message and an untouched document for each refusal.